The BTC wallet screen shows no real balances and no value in won. Every address row reads zero, and the valuation column is never filled in. Each address should show its actual BTC balance, taken from a public block explorer, and that balance priced at the current Upbit BTC/KRW last price, so the wallet's won value is correct.

Today the view model's DataRefreshed, data_refresh and set_quote are empty. The wallet's data_refresh writes a running total that starts at 0 and is never added to, so every Balance_ becomes 0. It then raises DataRefreshed on every call. In the wallet, I plan to fetch each row's Address_ from a block-explorer URL that returns satoshi as plain text, and divide by 1e8. It will raise DataRefreshed only after the loop completes, and log any exception through LogViewModel_. Timer ticks are skipped unless isNowConsuming_ or force is set. Making api_url a public field lets a test point it at a local server.

In the view model, I fix BaseCurrency_ to KRW in the constructor before calling set_quote, since the quote key uses BaseCurrency_.Type_. set_quote asks DataFeedingManager_ for the Upbit BTC last quote and keeps it in Price_. I hold the Quote object rather than copying its number, because the feed probably updates Value_ in place. DataRefreshed simply calls data_refresh(false), which sets BalanceEvaluation_ to Price_.Value_ times Balance_ for each row. A test should serve 150000000 satoshi for one address, set the Upbit quote to 80000000, and wire DataRefreshed as the view likely does on Loaded. It should then expect a balance of 1.5 and a valuation of 120000000.